In JuQingpanel, the local holding the story lines for the current index is called `ss`, which says nothing about what it holds. Rename it so the dialogue-box code reads clearly. This is part of a wider cleanup of unclear names in the UI scripts. Behaviour must not change.

The panel checks whether `JuQing.Instance.m_JuQings` contains `m_Index`. If it does, it takes the string array for that index and destroys every child under the transform. When the array is longer than `m_Step`, it instantiates a "JuQing/JuQingBox" prefab and sets the Message label's text to the entry at `m_Step`. Otherwise it falls into an else branch. The array lives in a local named `ss`. That tells a reader nothing, even though the code uses it as a sequence of dialogue lines indexed by step. I'm renaming it to `lines`.

This is a pure rename inside one method. The bounds check stays `lines.Length > m_Step`, and the indexing stays the same. The deprecated `FindChild` call and the `transform.parent` assignment are left untouched, so the edit stays a rename and carries no risk. The variable is a method-local, so no other code refers to it. Related popups and handlers get the same kind of naming and magic-number cleanup alongside this. No new test is needed. Existing behaviour, where one box is shown per step until the steps run out, should simply stay the same.